When a view is renamed to a name another view already holds, and alternative names are off, the rename fails but SetViewName still reports success and nothing reaches the error log. Callers need a false return and a log entry, so taken names stop passing silently.

Today the non-retry branch of SetViewName calls view.SetViewName(prefix + name) directly. A taken name probably makes that call throw. The documented contract then applies: any exception returns true. So the method never gets to the check that compares the final name with the requested one. The view keeps "A-Wall 1", and the caller is told the rename worked. I will wrap only that single set call in its own try/catch. The old name then flows into the existing comparison, which returns false and, with addErrorsToLog on by default, probably writes to AssemblyErrorLoger. I am not narrowing the outer catch. Other exceptions, a null view and a blank prefix-plus-name should still return true, and the summary comment needs rewording to say so.

The existing WorkshopTests case asserts the old behaviour. Its name and assertions have to change. The test should run the null-view and blank-name calls first and check that the log is still empty. Then it should try "Plan" with the "A-" prefix while "A-Plan" already exists, and pin down three things: a false return, the name unchanged at "A-Wall 1", and exactly one log item.